When the payment form is opened and then cancelled, GPS tracking stays in the user-started state instead of going back to the timetable. Closing the form, whether saved or cancelled, should return GPS to timetable-driven execution, as the edit request form already does.

Right now Open sets _appSession.GpsManager.GPSState to StartedByUser and then shows the dialog. Per the comment, tracking only goes back to the timetable after a successful save, so OpenByBase and Cancel leave it at StartedByUser. A user who opens a payment and cancels leaves the device tracking as though they had started it by hand, and it never goes back to Execution. The simplest fix is to set GPSState to Execution right after ShowDialog returns. That point is reached whether the user saved or cancelled, and the existing reset code already relies on it. The save path probably sets Execution itself somewhere, so doing it again here is harmless but still worth a look. I also need to update the comment above the StartedByUser assignment.

In the test, I add a case next to the edit request check. It calls PaymentController.Add_Click, cancels through the "Отменить" menu, and asserts that GPSState is Execution.